The "off" checkboxes in the vitals override UI show the wrong state. When a vital's override is None, its box shows as checked. When the override is Off, the box shows as unchecked. Toggling the SpO2 probe-off box can also throw when no controller is connected. The boxes should mirror the actual Off overrides, and toggling should never crash.

UpdateCheckboxWithOverride sets cb.IsChecked when over1 equals VitalsOverrideType.None or over2 equals Off. The sibling window's comment on the same helper says a checked box means the vital is overridden off. So the over1 test is simply inverted: a channel with no override looks switched off, and a real Off override leaves the box clear. The over2 branch already compares against Off, which is why temperatures with T2 off behave correctly. The fix is to compare over1 against Off as well. The Ignore default for over2 still never matches Off, so single-channel calls depend on over1 alone. The sibling window has the same helper with the same bug, and I fix both the same way.

The SpO2 probe-off handler calls vbCont.OverrideSpO2ProbeState unconditionally. Once the checkbox is driven correctly from overrides, it can probably fire while vbCont is still null, for example during setup. I guard both branches with a null check, and the UI-only changes still run: hiding or showing SpO2ValUpDown and clearing AllCB.

A test should pin these cases: None leaves the box unchecked, Off checks it, and a T2 Off checks it. Toggling the probe box with a null controller should not throw.